When a frame's format conversion fails while an animated image loads, the freshly created WIC converter is left undisposed and holds native resources. Likewise, if drawing throws during painting, the GDI device context taken from the Graphics object is never released. Both failure paths should clean up so repeated errors do not leak handles or memory.

While loading an animation, the loop creates a WicFormatConverter for each frame through WIC_Util.WicImagingFactory.CreateFormatConverter and calls Initialize(frameDecode) on it. Only after that is the converter handed to a D2DAnimationFrame, which takes ownership. If Initialize throws, the converter belongs to nothing and is simply dropped. I wrap that one call in a try/catch that disposes the converter and rethrows. That keeps whatever error handling the caller already has, and it avoids disposing a converter that a frame now owns. A using block would be wrong here, since on success the converter has to stay alive. The single-frame loader in the other file has the same hole, and I fix it there by declaring the converter outside the try and disposing it in the catch blocks.

The paint handler calls GetHdc, then Draw, then ReleaseHdc in a straight line. An exception from Draw skips the release and leaves the Graphics locked. A try/finally around Draw guarantees the release. A test should force Initialize to fail and check that the converter is disposed and the exception still propagates. It should also make Draw throw and check that ReleaseHdc still runs.